Serialized timestamps come out wrong on machines whose culture uses a different calendar or date conventions. When a repository's archived_at, created_at, mirror_updated or updated_at is written to JSON, the text follows the culture of the running thread. Under a culture such as Thai, the year can appear in a non-Gregorian calendar. The same thing happens for created_at and updated_at on hooks, comments, commit statuses, tag protections, workflows and similar models. JSON sent to the API should be identical on every machine, so timestamps need to be written in a culture-independent way whatever culture the host runs under.

Today the Repository converter writes each set timestamp option with `writer.WriteString`, passing `DateTime.ToString(format)` where the format is ArchivedAtFormat, CreatedAtFormat, MirrorUpdatedFormat or UpdatedAtFormat. That overload formats with the current culture. The comments in the branch protection converter say the quoted literals in the default format keep the separators fixed. The calendar still comes from the current culture, though, so the year and date parts follow whatever calendar that culture uses. Any format a caller sets on those static properties may also use unquoted separators, which are probably culture-sensitive as well. The converters elsewhere in the model folder, such as Hook, Comment, CommitStatus, TagProtection, ActionWorkflow, PullReviewComment, TimelineComment and BranchProtection, follow the same pattern and share the bug.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call and keep the configurable format properties exactly as they are. I don't want to hardcode the "o" round-trip specifier, because that would ignore a user-set format. Changing the thread culture around serialization would leak state across callers. The existing note in the Repository converter says a DateTime converter registered in the options affects reading but not writing. This fix leaves that split in place, so I am not routing writes through the options. The branch protection comment that mentions the current culture has to change so it says the invariant culture and the Gregorian calendar.

Every model converter that formats a date needs the same change, including ones I haven't opened yet, so I'll search for `.ToString(` followed by a Format name. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and serialize a Repository with all four timestamps set. It should check that the output equals what the invariant culture produces, for example a UTC value ending in "Z" with a Gregorian year, and then restore the culture.